The test helper class repeats the same wait-and-poll loop in several places. The output wait and the sound wait each have their own stopwatch loop. At least one test hand-rolls a third copy so it can wait for a button count to rise. The two "sent packet" helpers also duplicate their assertion and failure message. Tests should be able to wait on any condition with a timeout through one shared helper, so the timing logic lives in one place and new tests don't copy it again. Behaviour and failure messages should stay the same.

Right now WaitForOutput and WaitForSound each start a Stopwatch and loop until their check passes. They return false once ElapsedMilliseconds goes over the timeout, and the sound loop sleeps 20 ms between checks. A split-time test elsewhere writes the same loop inline to wait for Count of the "Split1:" button to grow past the count it saw before, then asserts afterwards. Sent and SentMatching each call Lfs.WaitFor with 8000 ms and assert on null with nearly identical messages. The only difference is the "with …" versus "matching …" wording.

I'll pull the loop into a public static Until(Func<bool>, int timeoutMs) on Run. It stays static so a test can call Run.Until without a running instance. WaitForOutput and WaitForSound become one-liners over it, and the split-time test's inline loop collapses to Assert.True(Run.Until(…, 8000)). I'm not reusing Lfs.WaitFor for this, because it matches received lines rather than arbitrary conditions. For the packet helpers, a private SentWhere taking the predicate and a descriptive phrase keeps each public method's message text identical while sharing the wait and the assert. I should check that the existing sleep in WaitForOutput's loop matches the 20 ms interval, so both keep their polling cadence.

Two edge cases need care. Until must evaluate the condition before checking the clock, so an already-true condition returns true immediately. Its strict greater-than comparison on elapsed time must also stay as it is. There is an unrelated cleanup in the ISMB button class: the unused name field goes away, and the constructor still takes a name parameter. No new tests are needed. The existing output, sound, packet and split tests cover the refactor, as long as they still pass with unchanged timeouts.